The ActiveX wrapper for the 3D viewer control still refers to the control's interface and its event interface by their old IblaxxunCC3D names. The interop types it builds against now carry new names, so the wrapper no longer lines up with them. It must bind to the control and receive its events again. Without that, every property, method and event of the embedded viewer breaks. The wrapper's own public class name and its event argument types should stay as they are.

Right now the wrapper stores the control in a field typed zalmeFen.IblaxxunCC3D. AttachInterfaces casts GetOcx() to that type. CreateSink builds its ConnectionPointCookie with typeof(zalmeFen.IblaxxunCC3DEvents). The zalmeFen interop now exposes these interfaces as IevletroCC3D and IevletroCC3DEvents, and the event multicaster already implements IevletroCC3DEvents.

The cookie is the worst case. If the cookie asks for one event interface while the sink implements another, the cookie constructor probably throws. The empty catch in CreateSink would then swallow that, and no event would ever reach the host. AttachInterfaces has the same problem: a failed cast is also swallowed and leaves ocx unset.

So I only retype the field, the cast and the cookie's interface type. I keep AxblaxxunCC3D and the IblaxxunCC3DEvents_* argument classes unchanged, so callers see no difference. A full rename of the public surface would be possible, but it would break every consumer for no gain.

Many members forward through ocx. They still compile only if the renamed interface keeps the same members and signatures. That needs a look across the file rather than an assumption.

Because both catches hide failures, a build passing is not enough. A test should show that once the control is hosted, ocx is non-null. It should also show that an event fired by the control reaches the wrapper's handlers, which proves the cookie and the multicaster agree on the event interface.